Spawning is quietly skewed in several places. Cloud obstacles never use the last of their available Y positions. The last normal car prefab in the list never appears on the road. Mafia, bank and police cars roll their lane from a fixed range instead of the real lane count, so some lanes can never get them. Special cars can also be pushed into a lane that is already crowded. Every configured position, prefab and lane should be reachable, and special cars should respect lane crowding the way traffic should, so the road looks varied and fair.

Several of these symptoms come from one misunderstanding. Unity's integer `Random.Range(min, max)` excludes `max`. When the cloud obstacle code picks `randIndex` with `Random.Range(0, yPosNum.Count-1)`, the last remaining entry of `yPosNum` can never be chosen. The normal car code does the same with `Random.Range(0, normalCarPrefabs.Length-1)` and again in the reroll from 1, so the final prefab is dead weight. The fix is to pass `Count` and `Length` as the upper bound. That matches what the nearby code already does with `Random.Range(0, 8)`, where 8 is exclusive.

The special car lane roll is the next problem. `mafiaCarLaneNum`, `bankCarLaneNum` and `policeCarLaneNum` are each drawn from `Random.Range(0, 8)`. The batch loop, though, runs `laneNum` from `GameParams.ROAD_LANE_NUM-1` down to 0. If the lane count is not 8, the roll and the loop disagree. With more lanes, the upper ones never get a special car. With fewer, a roll lands on a lane the loop never visits, and that batch is simply wasted. Using `GameParams.ROAD_LANE_NUM` as the bound ties the roll to the loop. I prefer that to changing the literal, because a new literal would drift again the next time the lane count changes.

The third problem is crowding. At the moment a special car spawns whenever its flag is set, its rolled lane matches, and that lane's timer is due. Nothing looks at how many cars are already in `spawnedCars[laneNum]`. I want each special branch to also require `this.spawnedCars[laneNum].Count <= 4`. I still need to check whether the normal car path uses the same limit, so the two agree.

The fallthrough needs care. If the mafia lane is too full, its condition fails and the `else if` chain moves on to bank or police for that lane. Those might then spawn, which keeps the stated priority of mafia over bank over police. The mafia flag stays set, and a new lane is rolled next batch, so the car is delayed rather than lost. The comment about the flag staying set should mention the full-lane case as well as the timer. I should also check what the final else branch does when a special car is skipped for crowding, probably spawning a normal car.

There are edge cases now that the full range is reachable. If `normalCarPrefabs` ever has a single entry, `carNum` is always 0. For lanes 3 to 9 the reroll `Random.Range(1, Length)` then returns 1, which is out of bounds, so the array needs at least two prefabs. An empty `yPosNum` would fail either way, so the caller presumably guarantees it still has entries when a cloud spawns. The special car branches still call `CalculateNextSpawnInterval` as before. The result panels elsewhere in this work are being corrected separately, for how the diamond count is shown and for the coin fanfare coordinates. They do not interact with spawning.

For tests, I would seed or stub `Random` and check four things. With a single remaining entry, `yPosNum` returns index 0. Over many draws, every index in `yPosNum` and every prefab index appears. Special lane rolls cover every lane from 0 to `ROAD_LANE_NUM-1`. When a rolled lane holds more than four cars, no special car spawns there and its flag stays set for the next batch.